The data-access classes for the master tables (RT_PCR_TestType, SampleCollectedFrom, VaccineTypeMaster, SpecimenMaster, TravelModeMasters and others) are cluttered with leftover noise. The add methods take a parameter called `service` even though it is a table row. The delete, custom-query and seed methods assign query results to throwaway locals like `abc`, `xyz` and `search` that nothing ever reads. This makes the code misleading and produces unused-variable warnings. I want these classes cleaned up consistently, with no change to what any method does or returns.

Each master-table class follows the same pattern. The `AddX` method takes an instance of the model under the name `service` and hands it to `conn.Insert`. `DeleteX` runs "delete from X" through `conn.Query<X>` and puts the result into `abc`. The custom-query method (for RT_PCR_TestType it sits inside a try/catch) stores the result in `abc` or `search`. The seeding method first clears the table into `abc` and then runs a multi-row INSERT into `xyz`. None of those locals is read afterwards, and every method simply returns "success". The name `service` is probably copy-paste from some other class and says nothing about what is being inserted.

My plan is to rename the parameter to `row` and to drop the assignments, keeping each `conn.Query<T>(...)` call as a bare statement. I considered switching to `conn.Execute`, since these are non-query statements, but that changes which API runs the SQL and could affect behaviour, for example in return values or exception types. This is meant to be a pure tidy-up, so the calls stay exactly as they are. The SQL strings, including the odd `Querryhere` usage elsewhere and the seed values, stay untouched.

Renaming a parameter only breaks callers that pass it by name (`service:`), so I should search for those. The same edit has to go into every sibling class, including ones outside the files I start with. A test should confirm that each seed method still leaves the expected rows, that delete empties the table, and that `Add` still inserts the row it is given.